Typing in the Text内壁仕上重量22 weight box does more than enter text. Every keystroke also runs the view/zoom toolbar handler, so the board can jump or change scale while the user is filling in a value. Key presses in that box should only edit and validate the box's own contents.

ToolStrip標準_Click is the shared handler for the view toolbar buttons: open, redraw, back, standard, zoom in, zoom out, and the four moves. Its Handles clause also includes Text内壁仕上重量22.KeyPress. Each key typed in that weight box therefore goes through the zoom logic. That logic converts ptStart into plan units using the old scaleFactor and the old ioe/iof, and then picks a case based on sender. With a text box as sender, it probably falls into an unexpected branch or reads a property the box lacks. The fix is to drop that one entry from the Handles list and leave the toolbar events exactly as they are.

The same kind of cross-wiring shows up elsewhere in maincad. Text内壁仕上重量22_KeyPress is hooked to the toolbar clicks. Menu and button handlers are hooked to unrelated text boxes. Those have to be untangled together so each event keeps exactly one intended handler. A test should confirm two things. First, typing, including Enter, in Text内壁仕上重量22 leaves the view's scale and offsets unchanged. Second, each toolbar button still zooms or pans once per click.